The career level-selection menu has no working level buttons. Players can open it from the main menu but cannot start any level from there. Each unlocked level in the current episode should be tappable. Tapping one should load the gameplay round with that level's mission type and its spawn point. Levels the player hasn't unlocked yet should not respond to taps.

Right now the test scene builds LevelSelectionMenu with only the hint popup inside it, and no per-level buttons exist. The mapping from a 0-based level to a mission type already lives in LevelCompleteListener.setMissionType, but it is a private instance method. I'm making it public static so the menu can call it directly instead of keeping a fourth copy. Its doc comment already warns that three copies have to stay in step. Each button works out its level from its name, so btn_Level1 is level 0. In Start it compares that index with unlockLevelsArrays[currentEpisode - 1] and sets interactable. On click it sets currentLevel, sets the mission type, switches GameManager to LOADING and starts MenuManager.LoadScene. The scene builder needs eighteen btn_Level buttons.

The test should pin several things. Btn_Level2 must be refused on a fresh profile. Btn_Level1 should go to LOADING, then after 1.5 seconds load Killer_Whale_Sim2 in GAMEPLAY with HUMAN_KILLING and a mission count of 3. After raising the unlock count to 4 and reloading the menu, btn_Level5 must still be locked. Btn_Level3 should set currentLevel to 2 with ANIMAL_KILLING and place the player at (220, 100, 100), which is probably that level's spawn point and worth confirming in the gameplay setup.